The code that loads the default storage config spells Unity's StreamingAssets folder wrongly as "StreamingAsseth". The typo appears in local variable names and in the Russian comments in GCCconfigsHandler, and in a comment in GCCStaticData above parse_app_config. Anyone searching the code for "StreamingAssets" misses these places, and the wrong spelling makes readers wonder whether a different folder is meant. The folder name should read correctly everywhere. Runtime behaviour must not change.

In GCCconfigsHandler, when balancer_config equals "error", the code builds a path with Path.Combine(Application.streamingAssetsPath, "default_storage_config.json"). If that path contains "://", it fetches the file with WWW and spins until isDone. Otherwise it reads the file with File.OpenText. The text goes into a local and then into default_storage_configs_string. The locals are named getPathFileInStreamingAsseth and getStreamingAssethConfigs, and two Russian comments say "StreamingAsseth". The actual API call already uses the correct streamingAssetsPath, so the misspelling only lives in names and comments. Nothing on disk or in PlayerPrefs depends on it.

I'm doing a pure rename: the two locals become getPathFileInStreamingAssets and getStreamingAssetsConfigs, and the comments say StreamingAssets. The comment above parse_app_config in GCCStaticData gets the same fix so the spelling is consistent. Both variables are local to that one branch, so every use can be updated together without touching any public surface. The string literals "default_storage_config.json" and the PlayerPrefs key "default_storage_configs" must stay exactly as they are. Changing them would change behaviour and break data already saved. I'm also leaving the blocking WWW loop alone, since it is outside the scope of a spelling fix.

A project-wide search for "Asseth" is worth running in case other spots carry the typo. There is nothing new to test. The existing load path, from both the file and the URL branch, should behave identically, and the project should still compile.